Gus's Free Swap goes wrong if the player cancels its popup and then drags the power out again straight away. The second use should behave like a first use: the player taps rack tiles, confirms, and exactly those tiles are swapped. Only that swap move should be saved, with the rack indexes tapped, and one charge should be spent. The other rack letters should stay put and it should still be the local player's turn. A free power that breaks after a cancel costs players their move, so this needs fixing and a test to guard it.

SwapFreePowerPopup keeps the power it was opened for in champPower. ClosePopup only hides the background and leaves that field set, so the popup keeps a reference to the cancelled use. When the player drags the power again, the popup probably still acts on that old reference. The likely results are the wrong swap, a lost tile selection, or an early or extra move. The precise path through GoToSwapView and the confirm step still needs a look, but the stale field is the clear suspect. I'll clear champPower in ClosePopup so each opening starts clean.

Resetting in ClosePopup is better than resetting when the popup opens. Every way of dismissing the popup goes through that one place, so no later caller can see a half-finished state. The tests also need a way to start a bot game as Gus. A guest may not own a champ that is outside the free rotation. So the BotGame helper should give the guest the champ, through AddItemGroup, when GetOwnedStatus reports UnOwned. Otherwise matchmaking could refuse the pick.

The new test starts a Gus game and records the rack. It uses the power, waits for the popup, cancels it, and checks the popup is gone. It then uses the power again, calls UseIt to enter the swap view, taps rack tiles 1 and 4, and confirms. It should pin down these results: exactly one saved "ST" move, its RackIndexes equal to 1 and 4, the letters at every other position unchanged, the first charge count at 1 in the saved player, and the turn still belonging to the local player.